The partial data-access classes such as clsDbProductRetail, clsDbPayments and clsDbPricingOther each declare several Shared functions of the same name: GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetDataSet, split across partial files. Their declarations don't agree on whether they are marked as overloads. VB requires all declarations of a name to agree once any one is marked, so this breaks or risks breaking the build. Every overload of each name should be declared the same way, with callers and runtime behaviour unchanged.

Right now, in the main partial file of clsDbProductRetail, every data-access function is a plain `Friend Shared Function`. There are three GetDataRow forms: parameterless, ParamArray of SqlParameter, and one Long primary key. GetDataTable has the same three. GetDataRowLike, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetDataSet complete the set. Another partial file of the same class adds more overloads of these names that take a SqlConnection, such as GetDataTable(scConnection, ParamArray) and GetDataTableSort(strOrderBy, scConnection). The class is NotInheritable, so no derived class can add further overloads of these names.

VB has a rule for this. Once any declaration of a name in a type uses the Overloads keyword, every other declaration of that name must use it too, and the rule covers all partial files together. So the keyword has to be consistent across every file that contributes a GetDataTable or a GetDataRow. Probably some declaration of these names already carries Overloads, or is about to. Whichever it is, these unmarked declarations are what falls out of line.

I could make things consistent the other way and strip Overloads wherever it appears. I prefer to add it everywhere, because the keyword documents that these names are deliberately overloaded across files. It is also the form the SqlConnection variants are moving to. The same sweep is going through clsDbPayments and clsDbPricingOther, so the data-access classes end up with one shape. Shadows is not an option here: there is nothing inherited to hide, and it would state the wrong intent.

Overloads has no effect on overload resolution here, so nothing should change at run time. A call with no arguments still binds to the parameterless GetDataRow rather than the ParamArray form, as a comment in clsDbPricingOther notes. A single Long still prefers the primary-key overload over an empty ParamArray expansion. GetDataTableSort(strOrderBy, lngID) still beats GetDataTableSort(strOrderBy, ParamArray). Return types and bodies stay as they are: GetDataRow returns Nothing when no record exists, and the sort and LIKE logic is unchanged.

The rule has to be satisfied for every name, not just the ones I touch first. In this file, the GetDataSet() declaration only starts the dataset section. Any GetDataSet ParamArray, GetDataSet(Long) or GetDataSetSort declarations further down need the same keyword, or the compiler will flag them. The same goes for each clsDbProductRetail name in the SqlConnection partial file beyond the ones already listed, and for the remaining GetDataSetSort forms in clsDbPayments. Then I need to check the other generated clsDb* classes that follow this pattern, because any class with mixed declarations fails the same way.

The first test is a clean build with no BC31409-style errors about missing Overloads. Behaviour tests should pin down overload binding: GetDataRow() with no arguments, GetDataRow(someLong), and GetDataRow with SqlParameters each reach the intended body. GetDataTableSort with a string and a Long picks the primary-key version. The SqlConnection-taking variants stay reachable and aren't mistaken for the ParamArray forms. A quick check that the returned row or table matches before and after is enough to show the change has no runtime effect.